The adventure and part-time-job timers in the bottom UI sometimes fire at the wrong moment. When the remaining time until the charge time is an hour or more, the next check is scheduled far too early. The check should wait for the full remaining time.

Both `CheckAdventureTime` and `CheckPartTimeJobTime` are re-scheduled with `Invoke`. The delay comes from `chargeTime - System.DateTime.Now`, turned into seconds as `span.Minutes*60 + span.Seconds`. `TimeSpan.Minutes` and `Seconds` are only components that wrap at 60, so hours and days are dropped. With 1 hour 5 minutes left, the check fires after about 5 minutes and then schedules itself again. The wait is wrong whenever the span is an hour or longer.

The fix is to use `span.TotalSeconds`, cast to int, in both places. Adding `span.Hours*3600` would still lose days, so that is not enough. The cast truncates fractional seconds, so a check can run slightly before the charge time. I'll confirm the checking functions handle an early call by rescheduling, and what a negative span does. A test should pin down the scheduled delay for spans over one hour and over one day.